In the method that reads event tables for graphs and saves them to binary files, a local integer is named `limit_`. It is not a limit. It holds the index derived from the event key and is passed into `ReadDataFromDB`. The misleading name makes the code hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The method clears temp files when `key_temp_file` is non-empty and then, for each event type in `tblnames_events_type_for_graph`, builds the table name and the key `"7" + key_temp_file`. It sets `limit_` to 0 for "000". For any other key it takes `Convert.ToInt32(key_temp_file.Replace("0", ""))`. It then passes that value as the next-to-last argument to `ReadDataFromDB`, alongside the "005" type and the ".da" filename. The value therefore picks an event slot per key and does not cap rows; row limiting comes from `parametr_reading_rows_for_request`. I am renaming it to `event_folder_index`, which matches how the value looks to be used, though I should confirm against the `ReadDataFromDB` parameter. I am keeping the derivation exactly as it is, including stripping zeros, even though a key containing a nonzero digit followed by zero would parse oddly.

This is purely a rename, in keeping with the other clarity renames in the exported-statistics code, such as `limit` becoming `row_offset`. The declaration and all three uses change together. Nothing else reads the local. A test need only confirm that every key still yields the same argument and output filename as before.